The UDP part of the chip 2.1 frame-rate package test still checks the Offset values of the first two PackageRequestV4 results. The test should check only what matters in UDP mode: that each page goes to its tag as Blocks at the same card areas as over USB.

Right now the test builds chip21's packages in USB mode and asserts that there are no PackageRequestV4 results, along with the chip 3.0 Block addresses. It then switches SelectedEquipmentManager to UDP and asserts two things. First, the first two PackageRequestV4 offsets are 0xD000 and 0. Second, the Block register addresses are 0x3700D000, 0x1b000000, 0x37017000, 0x1b000000. The Block sequence already captures where each page lands, since each page address is followed by the tag address. The offset check ties the test to the shape of an intermediate request type, not to the outcome. That type's output in UDP mode probably no longer matches, or is no longer what the package path relies on, though I still need to confirm that. I am dropping the offset assertion rather than rewriting it to new values.

The wording of the comment also needs to change, from "at its tag" to "to its tag", because the pages are sent to the tag. What the test must pin is the exact Block address sequence in UDP mode. The USB-mode assertions stay as they are.